The page-editing code in this file reads nested PDF dictionaries through an accessor named n68F5(). The name says nothing about what the accessor returns, which makes the resource-merging and annotation-building code hard to read and review. The same dictionary accessor is available as GetDictValue(), and that is the name callers should use. Update every call in this file to use it. The output must not change: inherited resources are still copied, the background form is still registered, an existing entry under key 303 is still kept, and annotation fields are still filled in.

Right now the first method checks whether the page has its own resources under key 227. If it does not, it copies the parent's resource entries into a new PDFDict and gives the XObject subdictionary (key 277) its own copy. It then makes sure key 277 exists and stores the form under the name "/BackgroundForm", which has to match the name painted into the content stream. The later method makes sure a resources dictionary exists, adds a subdictionary under key 47 if there is none, and fills key 303 only when it is missing, so an existing entry is kept. It then builds the annotation dictionary ai, including a nested dictionary at key 1 with keys 229 and 264. Every step that goes into a nested dictionary calls n68F5().

That name is the only problem here. Nothing in the logic is wrong, but a reader cannot tell from n68F5() that it returns the PDFDict behind a PDFObject. I am switching these call sites to GetDictValue(), which probably already exists on PDFObject, since nothing else in the project needs to change for this. I still need to confirm that GetDictValue() behaves the same as n68F5(). This matters most where pageDict[227] may hold an indirect reference created through n6806. If one accessor resolves references and the other does not, the new resources dictionary would go to the wrong place.

I am keeping this to a straight substitution of the call. I considered casting the indexer results to PDFDict, or adding local helper methods. A cast would skip whatever resolution the accessor does, and a helper would only add another layer. Other unclear names in these methods, such as n3368, n3378, n3384 and n6806, stay as they are. Renaming them is separate work, and mixing it in would make this change harder to check.

Tests should show that behaviour is unchanged. For a page that inherits resources, the page should end up with its own resources dictionary and its own XObject dictionary, and "/BackgroundForm" should point at the added form. For the annotation path, a page that already has an entry under key 303 should keep it, and a page without one should get the new resource. The annotation's nested dictionary should have the expected name under 229 and the vendor string under 264. One case should use an indirect resources dictionary, so that any difference in how the accessor resolves references would show up.